When an approved design proposal is saved, the previous bytes of the document are backed up into a hidden `.torlavo/recovery` folder placed next to the document, inside the user's workspace. Those backups then appear in Git status, can get committed, and clutter the task's saved state. Recovery copies should live in the Companion's own private storage, outside the workspace. They should stay grouped per document and stay easy to identify and sort by time, and the save flow should otherwise behave as before.

Today `SaveProposalAsync` checks that the saved document still hashes to `proposal.Before.ContentHash` and that every dependency is unchanged. It then builds a recovery directory under the document's own folder (`.torlavo/recovery`), writes the current bytes there, and swaps in the proposed bytes through a `.torlavo-tmp` file. The recovery directory is the problem. Because it is derived from the document path, it always lands inside the workspace, where Git and the task's saved state pick it up.

I'll root the recovery directory at `Settings.DirectoryPath` under `companion/recovery`. Documents with the same file name in different folders must not collide in a single flat directory, so each document gets a subfolder named after the first 16 characters of `Files.Hash` of its full path. That keeps one stable folder per document without rebuilding a path tree. Since the folder name is an opaque hash, I'll reorder the file name to timestamp, then the 12-character content-hash prefix, then the original file name. Files within a folder then sort chronologically, and the name still tells a person which document each one belongs to. The temporary file stays beside the document because the replace needs it on the same volume, and it is short-lived anyway.

The doc comment needs updating to say where recovery copies now live. Tests should pin down three things: the returned path sits under `Settings.DirectoryPath` and not under the document's directory; two files with the same name in different folders get distinct recovery folders; and the recovery file contains the pre-save bytes. I should also check whether any callers or UI assume the old `.torlavo/recovery` location.